When the host builds the game scene, the game manager receives no player prefab. As a result, no player object exists for the local player or for others who join. Players need to appear in the scene the way clients see them, with movement, physics and transparency for spectators. That way joining, spawning and game-mode behaviour can be exercised end to end, including from automated tests.

Right now the scene builder creates the GameManager and only calls SetLogin with the username and requested game mode. Its _playerPrefab field is never set. Anything that instantiates a player from that prefab therefore has nothing to work with. The tests I want to write wait for Player.GetLocalPlayer() to become non-null, and they read the local player's renderer material alpha for spectators. Both need a real player object. The builder already makes the world handler prefab in code and injects it with SetField, so I'll follow that pattern rather than loading an asset from somewhere else.

I'll add a public static BuildPlayerPrefab. It creates an asset named "Player" carrying Player, SharedPlayer, PlayerController, VoxelRigidbody and TransparencyController, and it wires Player's _sharedPlayer field to the SharedPlayer on the same object. That needs the VoxelPhysics and PhoenixLib.Visuals usings. The GameManager callback grows into a block that does both the login and the prefab injection. The renderer the spectator test reads probably comes from elsewhere, and I still need to check that. Tests should pin down a few things: the local player exists after start, joiners are spawned for the others, spectators are half transparent, and switching back to default restores full alpha.